Several local variables in the ZKteco driver have misleading or meaningless names. In the close-door method the command is called cancelAlarmCommand, and the timeout-person store calls its entry robots. Readers get misled about what the code does. Rename them so each name says what the value holds, with no change in behaviour.

In ZKtecoApi, the close-door path builds a CloseDoorModel from the command id and address, pushes it through _serverService.PushCommand, and returns the result code and command. The variable holding that model is named cancelAlarmCommand, which suggests a copy-paste from the cancel-alarm method and could send someone debugging door commands the wrong way. Further down, the method that stores timed-out persons calls GetOrAdd on _timeoutPersons. It gets back a tuple of a ConcurrentStack of (ApiPerson, isCreate) and a DateTime, then pushes the person and reassigns the entry to refresh its time. That tuple is named robots, which has nothing to do with what it holds. I'll use closeDoorCommand and timeoutEntry.

This is a pure rename of locals, so logic, the GetOrAdd-then-reassign expiry refresh, and the tuple's persons field all stay as they are. The misspelled isCraete parameter is part of the method signature, so it stays for now and can be renamed in a separate change. The same cleanup is worth doing for vague names like st, o, obj and message1 in the related extensions, queue, server and consumer code. Existing tests only need to keep passing, since nothing observable changes.